Beacon discovery still reads each reply through the older string-receive call, which hands back the peer address and beacon text as two loose out values. It should read one whole received beacon message, so discovery keeps working with the beacon API now in use.

Right now the discovery loop subscribes the listener to the beacon type's name. It then calls TryReceiveString with a timeout of waitTime seconds, getting the peer and the beacon text back as two separate strings. Each hit becomes a ListenerResults added to hashListener, and repeats of one beacon collapse there because results compare by beacon text alone. The beacon library's receive call probably now returns a single message object with a peer address and a string payload. I want to switch to TryReceive with that object, not keep a wrapper that mimics the old two-out-parameter form.

The timeout, the subscription and the de-duplication stay as they are. The only change is reading PeerAddress and String off the message. Any other callers of TryReceiveString in the project need the same change. A test should check that two beacons from one machine still both come back, that duplicate beacon text still collapses to one entry, and that when nothing arrives before the timeout, no result is added.